The axis code that styles and draws tick labels writes into the shared label text box through fields with meaningless one- or two-letter names such as `i`, `j`, `m`, `n`, `p`, `l`, `aii` and `b`. Nobody can tell from reading `setLabelStyle`, `setLabelFormat`, `setColors` or the radial label placement which field is the font, size, colour, angle, format or position. The same unclear names show up in the layer and pie-sector code. I want the text box's fields to carry names that say what they hold, so this code can be read and maintained. Chart output and public behaviour must stay exactly the same.

Right now every label setting on the axis goes through `LabelStyle`, a `TextBoxImpl`, and each one lands in a cryptically named field. `setLabelStyle` writes the font into `j` and the angle into `n`. It writes the size into `m` only when the size is zero or more, and the colour into `p`. `setLabelFormat` writes `i`. The `labelColor` branch in the colour setter writes `p` only when the value is not -1. `FormatLabel` reads `i` when the format is `"^"` and falls back to `"{value}"` when that is empty. The label loop clones the style and writes the formatted text back into `i`, so `i` holds both the format and the final text. The angular placement takes the larger of `l` and `m`, then offsets by `aii` and `b` before painting. None of this can be checked by eye.

The fix is a straight rename on `TextBoxImpl`: `i` becomes `labelFormat`, `j` becomes `fontName`, `m` becomes `fontSize`, `l` becomes `fontWidth`, `n` becomes `fontAngle`, `p` becomes `fontColor`, `aii` and `b` become `posX` and `posY`. Elsewhere `q` becomes `alignment`, `c`/`d` become `boxWidth`/`boxHeight`, and `t`, `u`, `v`, `w` become the left, right, top and bottom margins. I could keep the old fields and wrap them in readable properties, but that leaves two names for each value and the old ones still in use. A comment table mapping letters to meanings doesn't help anyone reading the call sites. Renaming the fields themselves is the only option that makes every use readable.

Because these fields are reached directly from other classes, every reader has to move in the same step. That includes `PolarLayer`'s data label style, the layer's aggregate and default data label styles with their -16777216 "disabled" sentinel, and `Sector`'s label box, plus any other classes that touch them. The compiler will flag any I miss. I keep every condition exactly as it is: the negative-size guard, the -1 colour guard, the `"^"` fallback, and the truncation in the radial offset. `labelFormat` still holds the resolved text on cloned boxes, which is slightly odd but matches the current behaviour.

Since nothing should behave differently, tests should pin down unchanged output. Rendered axis labels and data labels should be identical before and after. A negative font size should keep the existing size. A `labelColor` of -1 should leave the colour alone. `"^"` with an empty format should produce `"{value}"`. Radial labels should land at the same pixel positions.